The level reset test presses the confirmation popup's "Yes" by working out the button's index from the live buttons and their child labels. That is clumsy, and it is probably brittle as scenes now lay out more buttons. The test should press "Yes" the way a player picks it, by its visible text.

Right now the test after OnResetButtonClick goes through EngineHost.LiveComponents(typeof(Button)), finds the first button whose child Text reads "Yes" and taps "Button#" plus that index. The same index-hunting shows up elsewhere: other tests tap Button#0 or Popup.ClosePopup directly. Scenes now register more wired buttons and child objects, so the button list probably holds more entries than before. Matching on GetComponentInChildren also fails if a button has no Text child, or hits the wrong label if two buttons nest. I'm adding a session helper, TapButton(text). It takes the last live Text with that text, so the newest popup wins, and maps it to the button on the same object or on the label's parent. It then taps that button through the normal tap path.

In this test the reset confirmation becomes TapButton("Yes") followed by a separate "wait 4". The assertions stay as they are: level 1 is no longer in PersistedLevels, and the moves counter reads "2". This pins down that tapping "Yes" by its label still resets the level.